The client has no local place to keep what a user sets, so login and the tray menu cannot work offline. After login it should remember, per user name (ignoring case), the user's configuration, chosen languages, whether animations run, and theme and colour choices, including any custom colour sets or colour files. It also needs to offer the default language list and the edition's memory domain. Everything has to survive a restart and belong to the right user. Without this, the new login screen and menu handlers have nothing to read from or write to.

Right now this part of LocalClientService does one thing. SaveProcessInfo writes the process id, name, start time and working folder to ProcessInfo.json. The new LoginViewModel and the menu partial of the same class expect much more from the service. UpdateMenuUILang reads the logged-in user's configuration through GetUserConfiguration. SaveTranslateMode writes it back through SetUserConfiguration. The login flow probably also needs flags, domains, themes and animation settings. None of that exists yet, so I need to add it.

I will store everything with STSHelper.Load and Save, the way HandleChatAddress already reads "ChatAddress". Each concept gets one named entry, held as a dictionary keyed by the lower-cased user name, or for custom brushes by that name joined with theme and colour. That gives me UserConfigurations, DomainUserInfos, UserFlags, CustomPalettes and CustomBrushes as private constants. I prefer this to one file per user because it reuses the existing store and keeps "Alice" and "alice" as the same user. Every read falls back to an empty dictionary or null when nothing has been saved yet. GetUserConfiguration takes a predicate over the key and the value, so callers can match by name or by something like RecentLogin, and it returns null when nothing matches. SetUserConfiguration writes the plain UserConfiguration, while reads come back as UserConfigurationVModel. I still need to check that the two serialise compatibly. Probably the view model mirrors or derives from the entity.

Several members are small adapters to the cache. SaveExtend fills UILang from CacheService.Current.SepicalLang and TranslateFilePath from the desktop folder, but only when those fields are null. EnableIsImage and ChangeTheme set cache flags. GetDefaultFlags lists every LanguageType name. GetAllDomains builds the one MemoryDomain for the edition from CacheService.Current.DomainType, stores it in the cache and returns it. SaveUserFlags saves the list under the logged-in user. ChangeTimeSpan stores a DomainUserInfo with EnabledAni set to the opposite of isZero. GetDomainUserInfo reads it back by name.

Theming is the delicate part. GetThemes returns a single "Normal" theme, whose one colour is named after the edition. GetCurrentThemeColors checks the theme and colour that match the user's saved ThemeName and ColorName. For ChangePalletteByXaml I load Themes/<theme>.xaml from Client.Controls as a ResourceDictionary. I then copy each key that matches a Pallette property onto the existing Pallette instance, using reflection. I could swap the merged dictionary instead, but controls are probably bound to the paletteManager's Pallette object. Changing that instance in place keeps those bindings live. ChangePalletteByLocalDB only records theme and colour in the cache, because the custom brushes are already applied by that point.

Custom colours use two stores. CustomPalettes maps a user to the names of their colour sets, and GetCustomColorNames appends those names to the palette list it is given. CustomBrushes is keyed by user, theme and colour joined with underscores, and GetCustomBrushes returns null when there is no entry. LoadCtcColorFile reads a colour file as a JSON list of BrushInfo. I need new usings for Linq, Tasks, WPF, the theme and entity models, the extensions that provide ToEnum, and Core.Model. Any other callers of these names should be checked against the final signatures.

Tests should cover case folding: save under "Alice" and find the configuration with a predicate on "alice". A second save under the same name should replace the first, not add another. GetUserConfiguration should return null on an empty store. SaveExtend should leave non-null values alone. ChangeTimeSpan(true) followed by GetDomainUserInfo should give EnabledAni false. GetCustomBrushes should return null for an unknown theme and colour, and LoadCtcColorFile should round-trip a written list.